The carousel navigation code in CarouselLoop is hard to read because its local variables have throwaway names like `temp` and `unid`. In Next, Back, and the button-visibility check, a reader has to trace each expression back to learn that it holds the ID of the first or last unit on screen. Give these locals names that say what they hold. Carousel behaviour, the cooldown, and which buttons show must not change. This is a readability cleanup that goes along with similar tidying elsewhere in the UI code.

Right now Next reads the UnitID of the carousel's child at index 0 into `temp`, passes it to contentCarousel.FirstToLast, and then deletes the first unit. The back handler does the mirror image. It reads the UnitID of the child at childCount-1 into another `temp` and passes it to LastToFirst before DeleteLastUnit. Further down, `unid` holds GetBothIDS() for the first child. It is compared field by field against firstChildEverIDS to decide whether backButton is activated. The generic names hide that one value is the first shown unit and the other is the last, and that matters for seeing why the loop stays endless.

I'm only renaming. `temp` in Next becomes firstUnitID, `temp` in the back handler becomes lastUnitID, and `unid` becomes firstShownIDs. Each is a method-local, so nothing outside these methods is affected and no other file needs updating for this. I'm leaving the expressions alone on purpose. That includes the non-short-circuit `&` that combines the ID comparison with shouldActiveNextBut, which evaluates both sides the same way as before, and any empty-carousel GetChild risk. Touching those would turn a rename into a behaviour change.

No new test logic is needed. A quick check should confirm that Next and Back still rotate the correct unit and still respect the cooldown via nextButtonPush. The back button should still appear only when the first shown unit's course or unit differs from firstChildEverIDS and shouldActiveNextBut is true.